The unloading zone delay timer misbehaves on the configuration screen. When the screen loads, the field does not reliably show the controller's Transport_Delay_Timer. Offline, typing a value above 255 silently saves a wrapped number, so 300 becomes 44. Online, the same entry is rejected. Make the field show the real stored value, and make offline saving reject out-of-range values just as online saving does.

In the load branch, I read Transport_Delay_Timer from Module_Parameter_Object when ZoneController.ControllerConnected is true, and from Offline_Module_Parameter_Object otherwise. I write it straight into unloadingTimer.timerValue.Text. The next line then overwrites that text with unloadingZoneTimer.ToString(), and this branch never assigns that field. So the display shows whatever the field held before, not the controller's value. The fix is to assign unloadingZoneTimer in both branches and keep the single write to the text box afterwards. That also leaves the field holding the current value for any later use.

On save, the offline path does (byte)Convert.ToInt32(...). That unchecked cast keeps only the low 8 bits, so 300 is stored as 44. The connected path uses Convert.ToByte, which throws for that input. I want both paths to behave the same, so the offline path will use Convert.ToByte too. Out-of-range input then throws before the assignment, nothing is stored, and no success toast appears. The surrounding handler probably catches the exception, but that still needs a look. I considered clamping instead, but clamping would still differ from the connected path. Tests should cover 255 saving offline, 256 and 300 failing without changing the stored timer, and a load showing the stored value in both the connected and offline states.